In the frmTitulosAlterar form, the Shown, FormClosed and HelpButtonClicked event handlers are still named after frmTitulos. This is confusing when reading the code or wiring events in the designer. The handler names should match the form they belong to, with behaviour unchanged.

The form's Name is "frmTitulosAlterar", but its three form-level handlers are still named frmTitulos_Shown, frmTitulos_FormClosed and frmTitulos_HelpButtonClicked. The prefix probably stayed behind when the form was set up from frmTitulos. The handlers work: Shown focuses cboCliente, FormClosed resets valorTotal and recomputes it, and the help handler calls PedirAjuda.Ajudar. The only problem is that the names point at a different form. That is misleading, and it could clash with or be confused with the real frmTitulos handlers during search or editing.

I am renaming the three methods to the frmTitulosAlterar_ prefix and leaving their bodies alone. The designer file wires these handlers by name in InitializeComponent, so its FormClosed, Shown and HelpButtonClicked subscriptions have to point at the new names, or the build breaks. I should also check that nothing else refers to the old method names. There is no behaviour to test beyond this. A successful build, plus opening the form and seeing that the focus, close total and help button still act the same, is enough.